The backup-by-mail test covers only the successful send. Nothing checks what happens when the saved sender address differs from the profile e-mail. In that case the program should refuse with a message box, and no backup e-mail should be written, so mail never goes out under the wrong sender. After that refusal, a normal send should still work.

Separately, the helpers that press a button by its text and fill Mono's file dialog are private to this test class. Another test class now needs them, for picking several files at once. Both helpers should be shared instead of copied.

Today this test class keeps its own Press and Pick steps next to Answer and Type. Press clicks a button by its text with the ampersand stripped. Pick finds the editable name ComboBox and the Open or Save button in Mono's managed file dialog. The overview items test is about to pick two files in one go, passed as space-separated quoted names. It needs exactly these two steps. I'll move both into Ui, next to Answer and Ok, and document the multi-file form there. Then I'll drop the local copies instead of duplicating them. I still need to confirm that the unqualified Press and Pick calls in this class resolve to the shared ones, probably through a static import of Ui.

For the sender check, the mail test currently protects the login file and then sends the backup. It answers the password dialog with Type and two Press("OK") steps, then checks lastSent and unpacks the attachment. Before that send, I'll save a clone of store.Db whose mail.from is a different Address(). Then I'll click "Odeslat zálohu" with the same password answers. The second step should only accept a window titled "Rozpočítáno" and press OK there. That way it doesn't click OK on some other window, such as the progress one. The order of steps expects the password dialog first and the refusal box after it, and the Answer disposal verifies that both steps were used.

The main assertion is that nothing was produced. BackupDir may not exist yet, so the check has to tolerate that. It must assert that no Email-* file is present, not just that the directory is empty or missing. After the refusal, I'll clone the database again, set mail.from back to the profile address, and save it. That keeps the existing happy path unchanged and still exercised in the same window.

Sharing the steps fits better than giving the overview test its own copy. The Mono dialog lookup depends on exact control types and button texts, and it should be fixed in one place if it ever needs fixing.